Selected bars in the gantt views get their selection fill through different EnumFillType values in different controls, so the active-step marking looks inconsistent. Every schedule view should fill the selected bar the same way, with a solid fill in the configured active-step marking colour.

In this control, _DbiScheduleStruktur sets BarSelectFillType to EnumFillType.Normal, and the colours come from SettingsHelper.ExtSetting.AktiverAGMarkierungColor. The other schedule controls are no more consistent: two use StandardColor and one uses ftSolid. The colour settings are already shared across all of them, so the fill type is the only thing that differs for the selected bar. The enum member names are probably not uniform either, and some of them may not exist under the current enum at all. That needs checking against the gantt library's EnumFillType.

I am setting Solid here and in the sibling controls. Solid is the member the new Durchlauf control uses, and it matches the intent of a plain fill in the marking colour. Per-control choices would keep the visual drift, so I am not keeping them. The BarSelect colour assignments stay as they are. Other files are being renamed in the same pass to newer enum names, so I need to confirm the build compiles with no remaining stale members. A test, or at least a manual check, should confirm that selecting a bar in the Struktur view shows a solid fill in AktiverAGMarkierungColor, the same as the Gantt and Durchlauf views.